When a player card is filled more than once, clicking its team name fires every handler ever attached to it. It can open several clubs, including stale ones from earlier fills. Each click should run only the handler from the most recent fill, so it opens the current club.

Right now the fill method on PlayerCard looks up the "TeamName" child's Button. When the button exists and clubID is greater than zero, it adds a new onClick listener. Each delegate captures the clubID from its own call. Nothing ever removes listeners, so a card that gets refilled (as cards probably are when reused for different players) builds up handlers, and one click runs all of them.

My fix is to clear the runtime listeners with RemoveAllListeners before the conditional add. The clear has to sit in its own null check, outside the clubID condition. Otherwise a refill with no valid club would leave the previous club's handler attached. RemoveAllListeners only drops listeners added in code, so any handlers wired in the inspector survive. The comment above it needs updating as well.

A test should fill one card twice with different clubs and check that a click opens only the second one. It should also fill with a valid club, then refill with clubID zero, and check that the click does nothing.